The Fluke 6500 import has no test covering an export with two consecutive insulation tests followed by a truncated, failed touch-current test. Both insulation readings must be kept separately, and the sequence must come out FAIL rather than passing silently when that failed test is dropped.

FLKParser already has tests, including one where an export from another Fluke model is refused. I want to check how it handles an insulation pair and a cut-off final record. The risk is in two places. Two insulation readings in a row could overwrite each other or merge into one test node. A failed touch-current test that is missing its limit line probably cannot become a test node, so it would be dropped. If the sequence evaluation only looks at the tests that survive, a device with a real failure would be reported as passing. That is the outcome I want pinned down.

The test needs a sample export for the 6500 with property "Acme". I still need to confirm such a sample exists. The test walks down to the single sequence. It asserts that the two RINS readings stay separate and in order, ">299 MΩ" then "12.0 MΩ". It also asserts that TestSequence_Evaluation is "FAIL" even though the failing touch-current test is lost.